When the circuit viewer is zoomed in, the schematic is not drawn at the zoomed size. It comes out at the wrong scale, so what the user sees does not match the zoom level. Zoomed drawing should show the image at exactly the zoom size.

There is a related problem with the rectangle selector. When it has no valid bounding area, the rectangle the user drags should stay where it was drawn, with only its aspect ratio fitted.

Both need regression coverage, because they decide what the user sees and selects on screen.

In `Draw`, the viewer sets `g.PageUnit` to `GraphicsUnit.Display` and then `g.PageScale = Zoom` before working out the offset from `Offset` and `ViewOrg`. The zoom is probably applied again where the schematic's destination size is computed, so a zoomed view gets scaled twice. I'll drop the `PageScale` assignment and keep the zoom in one place: the computed drawing size and offset. Keeping the page-scale route instead would mean dividing every offset and label position by the zoom, which is more error-prone. I still need to check that highlight labels and part outlines drawn in the same `Graphics` don't rely on `PageScale`.

While I'm in the constructor, the blink timer should be created with a `components` container so it gets disposed along with the control.

For the regression test, I'll draw a 100×80 black bitmap into a 400×300 white surface after one `ZoomArround(true, ...)`. Then I'll count the dark pixels along row 150 and expect roughly 150, allowing 148–152 for edge antialiasing. That figure assumes a single zoom step scales by 1.5, which I should confirm against the zoom step the viewer uses.

For `RectSelector`, with a null area and `AspectRatio` 2, dragging from (50,40) to (150,90) must give `Rect` equal to (50,40,100,50). That rectangle already has the right aspect, so nothing should move or be clamped. The selector type is internal, so the test reaches its constructor, `m_startPt` and `m_curPt` through reflection. It needs to confirm that the null-area path doesn't try to clamp against a missing bound.